The nested context classes in the battery monitor use fields with arbitrary numeric suffixes, such as `Source5`, `DeviceId8`, `IsCharging2`, `DeviceId4` and `Source3`. Each class has only one field of that kind, so the numbers mean nothing. They make the update, read-scheduling, removal and presence-sync paths harder to read, and it is easy to confuse one context's device id with another's. I want these fields to have plain, consistent names (`Source`, `DeviceId`, `IsCharging`) across the helper classes. Battery updates, registry routing, logging and scheduling must behave exactly as they do now.

The battery update path fills a `BatteryUpdateContext`, setting `Source5`, `DeviceId8` and `IsCharging2` alongside plainly named fields like `IsCached` and `Timestamp`. It then uses those fields for several things: the `IsSnapshotMapCompatible` check, the `bluetoothOwnership.GetMaxRevision` lookup, the empty-address warning, the BitDo name check, `TryGetPluginIdForSource`, and the `deviceRegistry.Register` call. The other helper classes follow the same pattern. The delayed-read context has `DeviceId4`, the read job has `DeviceId5`, `SourcePresenceArgs` has `Source3`, `DeviceRemoval` has `DeviceId6`, and `DeviceIdentityMigration` has `DeviceId7` and `Source4`. No class holds more than one device id or source, so the suffixes don't tell anything apart. They just add noise.

Each of these is a separate private nested class, so renaming a field in one cannot collide with the same name in another. I'll do a plain per-class rename to `DeviceId`, `Source` and `IsCharging` and leave the logic alone. Every reader and writer of a renamed field has to move with it. That includes the object initializer that builds the delayed-read context with `DeviceId4 = deviceId`, the `QueueDeviceRead`, `ReadBatteryAsync`, `SyncSourcePresence` and `RemoveDeviceById` calls, the `BatteryUpdateContext` declaration itself, and every place that constructs these classes. I'm keeping the scope narrow. `Name3` and the other update-context fields stay as they are for now, so this stays a reviewable, behavior-neutral step.

Because these are fields on private classes, the compiler catches any missed use. Still, I need to check that nothing looks them up by name as a string, through reflection, serialization or logging templates. That is unlikely, but it's worth confirming. The log calls that interpolate these values keep the same string-table pieces and order, so the message content doesn't change.

Tests should confirm the behavior is unchanged. An update with an empty address logs a warning and returns before routing. A BitDo id that matches a BitDo device name bypasses the registry. A source owned by a plugin still reaches `deviceRegistry.Register` with the same source, address and id. A scheduled delayed read still queues with the same device and provider ids when the idle policy isn't paused and its pause version hasn't moved.